The loop in the login screen that moves focus to the next input field keeps its stop point in a variable called `aux`. That name gives no hint of its role, so the wrap-around logic is harder to read and review. Rename it to say what it holds, and leave the behaviour unchanged.

The variable records where the focus cycle began. It holds `_selectedInput`, or `lenght - 1` when nothing is selected and `_selectedInput` is -1. The do-while then keeps advancing `_selectedInput` modulo `lenght` until it returns to that value or lands on a field that is active, active in hierarchy and interactable. The comment above the loop already explains this. Only the name `aux` hides it, so I'll rename it `startIndex` in its declaration and in the loop condition.

This is a pure rename, so the output should not change at all. With a selection, a full cycle with no valid field still stops back on the start field. Starting from -1, it still stops on the last field. Nothing else references this local, since it is scoped to this block. I'm keeping the misspelled `lenght` for now to keep the change narrow. Existing tests for focus cycling, including the case where every field is inactive or non-interactable, should pass without modification.